In the FTUE walkthrough test, the steps that drag the seed icons (Object1/1, then Object0/1) over each farm field never let go of the icon, so the input popup stays selected. The later tap on FARM#1 and the steps after it then run with a held icon. Each drag sequence should finish by releasing the icon, as a player's would, so the following steps start from a clean input state.

The DragIcon helper already does a full gesture: it presses InputIconDetails.SelectIcon on the icon, drags it to the item, presses InputIconDetails.DeselectIcon and waits. The planting loops don't use that helper, though. They issue bare "drag Object1/1 FARM#n" and "drag Object0/1 FARM#n" steps, one field at a time, so that a single held icon sweeps across several fields. Nothing in the test deselects the icon after those loops. The next action, "tap FARM#1" and the FTUE_INDEX 22 check, or the wheat quantity check, probably runs while the icon still counts as held. That can leave the input popup in a stale state or make the tap act on the wrong thing.

I won't switch the loops to DragIcon. That would select and deselect around every field, which breaks the one-hold sweep the step is modelling. Instead I'll add a single "press InputIconDetails.DeselectIcon" on the same icon right after each loop. I'll also reword the DragIcon comment so it says plainly that the icon is pressed, dragged and let go. The existing asserts, FTUE_INDEX equal to 22 and wheat plus 4, stay as they are and are what should keep holding.